The menu tutorial code does not compile: it loops over tutorial steps using a step count the step enum does not define, and it relies on a tutorial layer value that does not exist. Tutorial objects need to render on the UI camera's layer.

Right now CreateStateMap bounds its loop with eTutorialStep.eMax, which the step enum does not define. The enum's real terminator is TT_MAX_STEP, which equals the number of steps before it. Battle-tutorial steps that BattleAI and MenuMain check are being appended after TT_MAX_STEP, and they should get no state. So I bound the loop with TT_MAX_STEP rather than the enum's last value. Going past it would give those battle steps StateMap entries. A test should check that StateMap has exactly TT_MAX_STEP entries, each keyed by its step with its ToString name, and that StealStart_1 is not among them.

Tutorial objects also need a named layer. Other code probably refers to it by name. I am defining a Layer enum with Tutorial set to 8, the layer the UI camera draws and the same one StoryEventManager uses. The remaining callers in other files still need a look to confirm they compile against these names.